The progression tests check that a refused action leaves the game unchanged, but they never check what the player is told. Examples are a level-up with too little money, a star-up, a research without enough blueprints, a locked tech, a driver slot whose unit level is too low, and a part craft without enough fragments. A refusal that shows no message, the wrong message or an untranslated key still passes. The same gap applies to the confirmation boxes for removing or giving up a driver. The tests should pin the exact English text the player sees in each case.

Today each refusal case in the progression tests asserts only state. Examples are `unit.levelBase` staying at 1 with money still 10, `baseInfo.star` staying 0, the research not completing, the tech level staying 0, the driver slot staying `Locked`, and the part count unchanged. The two confirmation flows chain `OnClickReset` or `OnClickGiveUp` straight into `CibaMessageBoxYesNo.OnClickYes` in a single `p.Do`. Nothing ever reads the yes/no box's question or its button labels. The player-facing half of every refusal is therefore untested. A missing popup, a popup with the wrong reason, or a raw localization key would all go unnoticed.

I want each refusal check followed by an assertion on the popup text. For refusals this means "Not enough money", "Maximum reached", "Not enough blueprints", "Locked: research the techs it needs first", "Level too low to unlock this slot" and "Not enough fragments". For the two confirmations I want the full triple of question, Yes label and No label. The reset box is "Remove this driver for 2000 money? The driver will be lost." with "Remove" and "Cancel". The give-up box is "Give up this driver? It will be lost, and the money and blueprints spent on it are not returned." with "Give up" and "Cancel". To read the box before it closes, I'll split the chained `p.Do` so the reset or give-up click runs alone. Then I inspect the box, and only after that click Yes.

To read the popup, I won't use `Play.Find<CibaPopupWindowHelper>()` the way the start-menu test does. Other popup windows may share that component, so a plain find could return the wrong one. Instead a small `Popup()` helper walks every `CibaPopupWindowHelper`. It keeps only the one named "CibaPopupTextWindow" that is active in the hierarchy, returns its child `Text`, and returns null when none shows. The null lets a missing popup fail with a clear "expected X, got null" message. The shop tests need exactly the same helper. I'll put a private copy in each class rather than build a shared utility for two small functions. A companion `YesNoBox()` finds the `CibaMessageBoxYesNo` and reads `TextMsg`, `ButtonYes/Text` and `ButtonNo/Text` by path.

The expected strings are literal English, not `CibaLocalization` lookups. This matches how the other test classes are moving, with "Pirates", "Start", "Again" and the endless-mode unlock text. Comparing against the lookup would pass even if the key were missing or mistranslated, because both sides would show the same wrong value.

There are edge cases to watch. Within one session a popup from an earlier refusal may still be on screen when the next refusal fires. For example, "Not enough money" comes before the turret's "Maximum reached". I need to confirm that the text window is reused and its text replaced, or that the old one has closed by then. Otherwise `Popup()` could return stale text. The driver level-up loop clicks five times and ends at level 5. The "Maximum reached" assertion after it relies on the last click being refused, which probably means the driver starts above level 0. The driver-slot check runs while money is 100000. The popup there should name the level, not money, and that distinction is the point of the check.

The tests should therefore pin down three things. Every refused action leaves state unchanged and shows one specific, human-readable reason. Each confirmation box states its cost or consequence before the player agrees, and its buttons name the action instead of a generic yes or no.